The entity classes in TeldeVio.Repositorio, such as Selecao, ReceitaDespesa, PagamentoComposicao and ProdutoImposto, still bind to the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, where the same object-layer types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at that namespace, the repository cannot build or run against the package, and the two runtimes cannot be mixed. The entities should keep exactly the same shape, mapping and behaviour, with only the framework they target changed.

Selecao is a hand-maintained EntityObject. Its EdmEntityTypeAttribute ties it to TeldeVioModel.Selecao. It has an int key, id, whose setter compares the new value first and only then reports the change. It has a non-null string, entidade, stored through SetValidValue with false, so assigning null throws. It also has a Campos navigation collection that the RelationshipManager resolves over FK_selecao2Campo_selecao2 with the selecao2Campo role. Every framework reference is fully qualified with global::System.Data.Objects.DataClasses. That covers the base class, the EDM attributes, StructuralObject, EntityCollection and IEntityWithRelationships.

The need comes from the Entity Framework package moving these types. In the package, EntityObject, StructuralObject, the EDM attributes, EntityCollection and IEntityWithRelationships live in System.Data.Entity.Core.Objects.DataClasses. The names and signatures are unchanged. Once the project references the package instead of the framework assembly, the old namespace either does not resolve, or it resolves to types that the new runtime's metadata and change tracking do not recognise. Mixing the two would leave the context unable to see these classes as entities.

My fix is to swap the namespace prefix on every fully qualified reference and leave everything else alone. I could add a using directive and shorten the names, but the files consistently use global::-qualified names, and the other entity classes follow the same pattern. Keeping that style makes the change a pure prefix substitution that is easy to review. It also avoids any chance of a short name like EntityObject colliding with something in TeldeVio.Repositorio. The setter order stays exactly as it is: ReportPropertyChanging, then SetValidValue, then ReportPropertyChanged, which the ProdutoImposto comment says must hold. The same goes for the id equality guard, the false argument on entidade, and the null check in the Campos setter.

There are a few edge cases. The relationship name and role strings stay identical, because they still have to match the model's association metadata. Whether the EDMX and the context are registered in a form the package's loader accepts still needs a look. The Serializable and DataContract(IsReference=true) attributes are framework-neutral and stay put. Serialized payloads should keep the same shape, since the data members do not change, but I would still check any client that depends on the serialized type of the collection.

The same rewrite has to happen in every other entity file, including ReceitaDespesa, PagamentoComposicao, ProdutoImposto, Campo and the rest, as well as the project's package reference. The context class and any code that references ObjectContext, ObjectSet, EntityKey or EntityState by their old namespaces also need it. Partial classes like PagamentoComposicao probably have companion files that need checking too. A leftover System.Data.Objects reference anywhere will show up as a compile error or a type mismatch, so a solution-wide search for that prefix should come back empty.

For tests, I would load a Selecao through the context and confirm Campos enumerates its related Campo rows. I would check that assigning null to entidade still throws. Setting id to its current value should raise no property-change notifications, while setting a different value should mark the entity as modified. A save round-trip for one entity from each file would confirm that the mapping still resolves under the package runtime.